The unit demand load editor switches on enum members named AreaBased and CountUnit. These names no longer line up with the "…Type" naming used for the field definitions and the renamed enum members. The editor should follow the enum's current names so the form builds and keeps showing the right fields for each load type.

The method casts the selected value to UnitDemandLoadTypeEnum and switches on it. For the area-based case it adds AreaBasedType_AreaUnit, ReportPopEquivalent and, when a condition holds, PopulationEquivalent. The count case does the same using CountUnitType_CountLoadUnit. The case labels still use AreaBased and CountUnit. The enum members are being renamed to AreaBasedType and CountUnitType to match the "AreaBasedType_…" and "CountUnitType_…" field prefixes, so the old labels will no longer compile. I only swap the two case labels to the new member names. The body of each branch stays as it is.

I could keep the old names as aliases on the enum, but that leaves two names for one value and the inconsistency stays. Other switches, serialization by name, and any persisted strings that use the old member names probably need checking as part of the same rename. A test should select each load type and assert that the field list holds the expected area-unit or count-unit field plus ReportPopEquivalent.